Several forms hard-code the same UI numbers: a scroll step of 30, a wheel delta of 120, photo limits, drag-cursor stacking values, and dropdown widths. Each copy can drift from the others. These values should live in one shared place, so one edit changes every form the same way.

In this form, the constructor sets LayoutPanel.VerticalScroll.SmallChange to a literal 30. OnMouseWheel passes a literal 120 as the per-notch delta to ASUtils.UserMouseWheel for flowLayoutPhotos. The gallery form and the vehicle card hold the same two literals, so tuning the scroll speed means finding every copy by hand. I'll reference the shared constants Const.ScrollSpeed and Const.WHEEL_DELTA from every form. Each form could instead keep a private field, but that still leaves several copies.

The values must stay 30 and 120, so behaviour does not change. The comment about 120 being one wheel notch becomes a little stale, but it still describes the value. The same sweep covers the 150-photo limit, the cursor stack of 4 photos with 10 px padding, and the 160/220 comboBody widths. The gallery form's (Panel) cast can be dropped if flowLayoutGalery already converts implicitly. A test should check that the Const values equal the old literals.